An external process started with redirected stderr can hang forever when it writes a lot of error output. The pipe buffer fills, the child blocks on its write, and we block waiting for it to exit. Error text must still be captured and reported on a non-zero exit code.

Right now the code starts the process with RedirectStandardError set, calls WaitForExit, and only reads proc.StandardError.ReadToEnd() if ExitCode is non-zero. That ordering is the classic pipe deadlock. If the child writes more to stderr than the pipe buffer holds, it blocks on the write and never exits, and WaitForExit never returns. The fix is to drain stderr before waiting. ReadToEnd returns at end of stream, which comes when the child closes stderr, normally at exit. Then WaitForExit only collects the exit code.

I keep the read in its own try/catch so that a read failure leaves an empty string, the same as the existing catch does. The non-zero branch then uses the captured text instead of reading the stream again. Only stderr is redirected, so stdout cannot cause the same block here. A test should run a child that writes a large amount to stderr and exits non-zero. It should check that the call returns and that the error text reaches the result. A second case should check that a child with a clean exit is unaffected.